When a batch of production rows is processed against a start-node procedure, one barcode that is not actually at its first step currently downgrades the procedure to an ordinary node for the rest of the batch and for the caller. Later barcodes that really are starting then skip the start check and get their work-in-progress row updated instead of created. Each row should decide independently whether it is a start, and the procedure object should be left as it came in.

Inside the per-row loop, when procedure.NodeType is 1 the code calls IsNodeBegin with the barcode. If it returns 0, the code writes 2 back into procedure.NodeType. The existing comment already admits the side effect: the procedure object is shared, so every later row in the call, and the caller afterwards, sees node type 2. They skip the IsNodeBegin check and go down the update-existing-row path instead of inserting a new in-production record. So the outcome for a barcode depends on which barcodes came before it, which is wrong.

I can either save and restore procedure.NodeType around each row, or keep a per-row local. The local is simpler and cannot leak if something throws mid-row. I'll copy procedure.NodeType into a local nodeType at the top of each iteration and let the IsNodeBegin result change only that. All three later branches must then read the local: the data-fetch for start nodes, the insert (1), and the update (2); anything else goes to finished goods. I also need to check that no other part of the loop still reads procedure.NodeType, and whether any caller relied on the mutation; that probably wasn't intended. A test should run a mixed batch on a start-node procedure, a non-first barcode followed by a first one. The second should still get an insert, and procedure.NodeType should still be 1 afterwards.